When archiving a record card or restoring it from the trash fails from its Actions menu, the user sees the error and then also the "archived" or "restored" confirmation. For the archive case the card is also flagged as modified. A failed operation should show only the error and leave the card as it was.

In the menu handler, the archive branch calls DB.InserisciInArchivio, and the restore branch calls DB.RipristinaDaCestino. When either call returns False, the code shows Errore.MessaggioErrore and then carries on. In the archive branch it goes on to set Det.MODATT = True and show TR("CARDARCHIVED"). In the restore branch it goes on to show TR("RESTOREDCARD"). A failure therefore looks like a success, and in the archive case the card is marked modified even though nothing was archived.

The fix is to leave the sub right after the error in both branches. For the archive branch I add Exit Sub inside the existing If block. For the restore branch I keep the single-line If form and append ": Exit Sub", so that the exit runs only when the call fails. I still need to check whether anything after the Select Case needs to run on failure, such as cleanup involving cont. A test should make each call fail and then assert three things: no warning appears, MODATT stays false after a failed archive, and the success path still shows its message.